The image/document store-type names are a mess. Several stores have two spellings in use (the weighbridge store is referred to both as `Weighbridge` and `WEIGHBRIDGE`, batch as `Batch` and `BATCH`). Others have vague names like `Job`, `Collections` or `CRMCase` that don't say which record the lookup id points at. That makes it easy to write an image under one name and query it under another. I'd like a single, descriptive name per store, used the same way everywhere images and documents are added, checked or read. Images that are already stored must still be found.

In this message handler, photo1 and photo2 are stored under the keys "WA_Alone_1" and "WA_Alone_2". The lookup id is the job's SkipJobId when it has one and the job's own Id otherwise. The store type follows the same rule: `StoreType.Job` for skip jobs, `StoreType.Weighbridge` otherwise. An image is only added when `ImageHelper.DoesExist` reports nothing under that key. Other code reads the same weighbridge store as `StoreType.WEIGHBRIDGE`, and the weighbridge ticket query uses `StoreType.Weighbridge`. The enum therefore carries parallel names for what is probably one store. `Job` also doesn't say that the id is a skip job id.

I'm settling each store on one descriptive member and moving every caller to it. Here that means `SkipJob` and `WeighbridgeJob`. Elsewhere it means `TradeCollection`, `MaterialJob`, `BatchTicket`, `Case` and `CaseFlow`. I'm not adding conversions between the old names. Keeping aliases would preserve exactly the ambiguity that causes the mismatches.

The key constraint is that `Images.Type` is persisted as `(int)StoreType`. Each renamed member has to keep the integer of the member it replaces. Otherwise existing rows stop matching `DoesExist`, `GetImage` and the `Where(a.Type == ...)` filters. This handler would then also add duplicate photos on a replayed message. I still need to confirm whether pairs like `Weighbridge`/`WEIGHBRIDGE` and `Batch`/`BATCH` really shared a value today. If they differed, collapsing them changes which rows a query returns, and that needs a deliberate decision.

Some files are outside this handler and still need a sweep for the old names. A test should assert each new member's numeric value against the stored one. It should also check that a photo added here for a job without a SkipJobId is found by the weighbridge ticket's non-internal image query for that job id. Finally, it should check that a repeated message adds no second copy.